The boot scene we build in code for tests and tooling has no tk2d half of the lobby bottom bar. The bar gets its bonus display and nothing else: no gift box tab, friend bonus tab, friend list, bonus chest, promo or notification. Its "Important Stuff" prefab also lacks the simple FC download manager the game expects. As a result, code that touches the unified lobby bar or that download manager finds nothing to work with. The generated scene should contain these parts, fully wired, with their buttons sending the same messages the real scene sends.

Right now the bar-building method sets up the bonus widget (display text, coin source, coin sprite) and returns the bar. Nothing under it carries a LobbyBottomBarUnified. Separately, the "Important Stuff" prefab is made with tuning, free gift, Helpshift, music, download and bet-amount components, but without FCDownloadManagerSimple. Adding that one is simple: I add the component after the prefab is created. The bar is the bigger piece of work.

LobbyBottomBarUnified holds prefab references for a gift box tab, a friend bonus tab, a friend list, a bonus chest, a promo, a notification, plus a gradient sprite. Each of those components in turn has many inspector fields: layout objects, transforms, transform arrays, lists, and sub-components from our own code. I could hand-wire every field the way the rest of this builder does. That would run to dozens of lines per prefab and would break quietly whenever a field is added. So I want a reflection helper that fills every unset serialized field with a plausible default. It walks the type hierarchy down to MonoBehaviour and reads declared instance fields. A Transform array gets two named children, a generic List gets an empty instance, a GameObject gets a layout child, and a concrete Component type gets a child carrying that component. When the component type belongs to the game's own assembly (I use Brain's assembly to mark it), the helper recurses into it.

Several rules need care. A field that is already set must be left alone. Unity's fake-null means I have to treat a destroyed or missing UnityEngine.Object as unset, not as non-null. Fields whose names end in "Prefab" are skipped, because those need real prefabs. Fields marked HideInInspector, and non-public fields without SerializeField, are skipped so that runtime-only state is not touched. Abstract component types cannot be added, so they are skipped too. Every child except those for Transform arrays goes through a layout helper that adds RelativePosition and SizedObject. If the field's own type is one of those two, I reuse the existing component rather than add a duplicate, and I do not recurse into them.

Order matters for the gift box tab. Its _counter has to exist before ForceInit runs, so after the generic fill in the factory I create the counter by hand and call ForceInit before filling it again. For the friend list, the _friendList field probably gets filled by the recursive pass, and then I give it an item prefab, which is also filled. The buttons are wired with the existing TkButton helper, targeting OpenBonusButtonPressed, OpenFriendButtonPressed, ConnectButtonOnPress and InviteFriendsButtonPressed on their owning prefabs. Those names have to match the handler methods exactly, and I still need to check that against those classes. A small generic factory builds each "lobby bottom bar ..." prefab from its LobbyBottomBarComponent subtype plus any extra components, such as the sliced sprite on the gift tab.

Other code may need adjusting as well. Some of these bar components may lack public fields or a ForceInit-style entry point that the builder can reach. That needs a look in the classes themselves, and it probably accounts for some of the other files in this change.

A test should build the boot scene and then check several things. The Important Stuff prefab has FCDownloadManagerSimple. The bar has a LobbyBottomBarUnified whose prefab fields and gradient are all non-null. On each bar-part prefab, no serialized component or GameObject field is left null. Transform arrays have two entries and lists are non-null. Each tk2d button points at the expected target and message name.